On a water level logger, the water parameters set in the device details popup (reference water level and water density) need to reach the logger reliably. Today, saving a new reference level while the logger is already logging only updates its stored properties. The logger does not take the new reference until it is launched again, so depth readings stay tied to the old reference in the meantime. A reference saved during logging should go to the logger straight away. Parameters set before a start should be written by that start and read back correctly afterwards.

Right now the Save in WaterParameterPopupViewModel calls SetProperty on the configured device for the reference level, its time, the water density and the density units, then hands off to base.SaveTapped. That is fine for a stopped logger, because those properties are carried into the next launch. A logger that is already logging, though, just keeps the values in memory on our side. Nothing reaches the hardware until someone stops and relaunches it, and a user who corrects the reference mid-deployment expects it to apply now.

The LorraVex layer already has a way to push a reference to a running logger: the reference water level calibration in LorraVex.Devices.Calibration.WaterDepth. I would rather reuse RefWaterLevelCalibration than relaunch the logger from the popup. A relaunch would restart the deployment and is far more than the user asked for. So after the properties are set, Save starts a RefWaterLevelCalibration on ConfiguredDevice with NorsaFen.Current.Logger. It does this only when we are not in HOBO file view mode, the device reports IsLogging and it IsConnected. A stopped logger keeps the existing behaviour and picks up the values at its next launch. A file being viewed has no live logger to talk to, so it must never trigger a calibration. The class summary should say that Save now reaches a logging logger at once.

The start path also has a gap. When the HOBO header is rebuilt for a launch, the tag expansion pads in known tags that are not already among the required ones. The water parameters are written by the model's own outbound special conversions, not by the required tag list. Such a tag can therefore end up in the header twice. It would then be read from its second place and edited in its first, so a reference or density set before the start could be lost on read-back. To avoid that, the expansion needs to run ConvertOutboundSpecialProperties into a scratch TagHOBOHeader. It then walks the tags that conversion produced, by each tag's full length, and adds their tag numbers to requiredNumbers so the expansion skips them.

Edge cases worth keeping in mind: the popup can be saved twice, once before starting and once while logging. The second save must not disturb the density chosen first. The logger must only count as logging once the app has seen it advertise in that state, so the test has to keep feeding advertisements until device.IsLogging turns true rather than assume it straight after StartLogging.

The test should go through the real UI path rather than the view model alone. It starts a UI session, registers a mock BLE water level logger (product id 0x2406), connects, and builds a DeviceDetailsPage around DeviceDetailsViewModel. It then finds the WaterDensityConfigViewCell by walking the page's logical children and uses its binding context. It sets the reference to 1.5, selects the second density option, saves, and asserts that StartLogging succeeds. It keeps re-registering the advertisement until the device reports logging. Then it sets the reference to 2.25, saves again, and closes the connection in a finally block.

To check what actually landed on the logger, I reconnect with a fresh Device built over the same mock and read from that. The fresh device should still be logging, have a ReferenceWaterLevel of 2.25 and a WaterDensity of 1025, which is probably what the second density option maps to. I put this in a UI namespace in the same file, under the "NorsaFen" collection so it does not run in parallel with the other tests that share that singleton.